When a Lua event handler queues another UI event while the queue is being drained, later events can come out wrong. The queued record seems to be recycled while it is still pending, so E5, E6 and E7 may be lost or repeated. Each queued event should keep its own record and be delivered once, in order.

The drain loop in CLuaManager stores the head record in the shared field m_tmpCall. It calls CallFunction with that record's strEventID and oParams, removes the head, and then adds m_tmpCall to m_lstUILuaCallFree. CallFunction can run a handler that calls CallLuaFunc again. If that enqueue path also writes m_tmpCall, which I still need to check, then the drain loop puts the new record on the free list while it is still pending in m_lstUILuaCall. The next enqueue would then reuse and overwrite it.

The smallest fix is to hold the head record in a local variable for each pass, so nested calls cannot swap it. I prefer that to adding a reentrancy guard. I also need to check whether m_tmpCall is still used anywhere else. The rule that an item is removed only after the call returns stays the same, so a handler that throws leaves its item at the head. The test should queue E4 from inside E3's handler, then enqueue E5, E6 and E7 and drain again. It should assert the order E3, E4, E5, E6, E7.